The group-selection check refuses "全商品" combined with any other group, but its two flags are named flg1 and flg2, and the same check in the other forms uses different, misleading names. The flags should say what they mean and match across forms, so the rule is easy to read and keep consistent.

In this form the validation loops over lst_group.SelectedItems and trims each item's text. It sets flg1 when the item is "全商品" and flg2 for anything else. If both are set, it shows the "全商品と他の項目を同時に選択することはできません。" message and focuses lst_group. The logic is correct. The names are the problem: flg1 and flg2 say nothing. Other forms do the same check with mChk_gu/mChk_austat_ok, or gunsyu/return_false, where a flag named return_false actually means "a real group was picked."

I'll rename them to flg_zensyouhin and flg_group, the same names I'm giving the matching Nyuryoku_Check code in two of the other forms, so the check reads the same in those forms. This is a pure rename. The switch, the trim, the message and the focus call all stay the same. No behavior changes, so nothing new needs testing. It's enough that it builds and that selecting "全商品" together with another group still triggers the message.